The device page of the configuration window is only partly connected to the main form. Its log messages reach the log panel, but nothing else does. Clearing the log from it does nothing. Detecting the switch does not carry the found adapter and model over to the project page. Asking for a scan of all adapters does nothing. An upload does not take the configuration as it is currently edited on the other pages. The status bar shows no upload progress and no completion message. All of this should work, and a scan should not freeze the window while it runs.

Today the main form subscribes only to the device panel's LogThrow, through the shared panel_LogThrow handler that forwards to logPanel.Log. The panel raises more events than that: LogClear, DetectDeviceModel, DetectModelRequest, DownloadRequest, DownloadFinished and DownloadProgress. The form has no handler for any of them, so the panel's buttons finish their own work and nobody on the form reacts. I'll add the handlers here and wire them in the designer next to the existing LogThrow line, using the panel's own delegate types.

Detection has two entry points that should end the same way. A detection on the device page and a scan across adapters both produce a DeviceInfo, the ICaptureDevice that answered, and an Rbsw024Communicator. In both cases the device panel takes the interface and communicator, then shows the info. If an info came back, the project page gets the switch type from Rbsw024TypeId.GetSwitchType on the hardware id, through projectPanel.detectDeviceModel. The info can be null when nothing answers, so I guard only the model step, while the panel still gets the (possibly null) adapter and info so it can show the empty state. The scan path also calls devicePanel.LoadAdapters first, because the scan saves the answering adapter and the list has to reload to select it again. The scan path then delegates to the same handler instead of repeating the logic.

The scan itself is the slow part. It runs in the EswconfigMessage dialog, which already exposes DetectDeviceModelFunction and raises its own DetectDeviceModel, LogThrow and LogClear. I'll show it modally and run DetectDeviceModelFunction on a BackgroundWorker. I start the worker from the dialog's Shown event and not before ShowDialog, so the dialog already has its window when the worker begins and can marshal its updates to it. I still need to check that the dialog actually invokes onto its own thread before it raises DetectDeviceModel, because my handler touches devicePanel and projectPanel directly. The dialog sits in a using block, so it is disposed once it closes.

For uploads, DownloadRequest first calls CollectConfiguration and then hands the model to devicePanel.UpdateConfiguration, so the device gets what the pages hold now. DownloadFinished sets Resources.msgUploadingOk as the status. DownloadProgress arrives on the upload thread, so it re-enters itself through Invoke when InvokeRequired is true. Then it formats msgUploading with the action number, the total and the current step. I use Invoke and not BeginInvoke so the updates stay in order.

A test should check that a null DeviceInfo leaves the project model unchanged, and that a found device sets the project type from its hardware id. It should check that the scan reloads the adapter list before the panel is updated, and that progress raised from a worker thread updates the status without a cross-thread exception.